When someone opens the details of a scheduled transfer that the back end no longer holds, the details screen shows an error alert, but its loading indicator stays on until that alert is dismissed. The busy state should end as soon as the load fails, so the alert is not shown over a screen that still claims to be loading. The screen should then show no detail items and offer no way to manage the missing transfer. A regression test should pin this behaviour down.

Today `ScheduledTransfersDetailsViewModel` loads the transfer inside a try/catch. On success it fills in the transfer, keeps it as `_transactionLocal` and sets `ManageButtonVisible`. On failure it tracks the error through `_errorService` and awaits `_alertService.ShowAlertAsync`. `Loading = false` only runs in the `finally` block, so it waits for the awaited alert to finish. An alert usually finishes only when the user dismisses it, so the spinner stays up behind the error message the whole time.

I will clear `Loading` directly instead of in `finally`. On success I set it at the end of the try. On failure I set it first in the catch, before tracking the error and showing the alert. I could instead stop awaiting the alert, but then its ordering and any exception it throws would no longer be observed. Keeping the await and changing only when `Loading` drops is the smaller change. `ManageButtonVisible` is only set after a successful load, so it stays false on failure. I still need to check that `DetailsItems` is only filled after the fetch succeeds, so a failed load cannot leave partial rows behind.

The test signs in through `CustomerDetailsChangeTests.WithSignedInAppAsync` and installs a headless platform with an `Application` whose main page can host the alert. It then asks for transfer id 999999 on account 1 and polls `Loading` up to 100 times, 50 ms apart. It asserts that loading is off, that no detail items are shown and that the manage button is hidden. Because the test swaps global Xamarin.Forms state, it must restore the previous platform services and `Application.Current` afterwards.